Several RenmeVo tests stage the shortcut interop DLL beside the program. Afterwards they delete the file unconditionally, even when it was already there before the test ran. That can remove a copy the test run itself depends on and make results depend on test order. Tests should restore the folder to how they found it and share one staging helper instead of repeating the logic.

Today the tests in RenmeVoRules and RenmeVoUpdate call the AddInterop function from the workstation module. It registers Interop.IWshRuntimeLibrary.dll as a "Prog" product stamped with Now and returns the path under Application.StartupPath. Each Finally block then calls File.Delete on that path. The delete is unconditional, so if the DLL was already present before the test, the test wipes it. Stamping with Now also makes the attachment date non-deterministic. There is already an InteropServed class that does the same staging with a fixed date. It records whether the copy existed beforehand and only deletes in Dispose when it did not. The right move is to switch every caller to it and drop AddInterop, so there is one place for this behaviour.

The update test also compares the served file's bytes with the original, so it needs the path. I'll expose the copy location publicly on InteropServed as Copy instead of keeping a second helper that returns it. In these test methods I keep the existing Try/Finally shape and call served.Dispose() in Finally rather than switching to Using, because the construction sits before the ListFiles assertion, outside the Try. Tests should pin that a pre-existing copy survives cleanup and that a freshly served one is removed.